Every time the journal form's information is refreshed, it reloads the full master list from the masters store. That makes opening and refreshing the form slower than needed. The master list the main form already holds should be used instead.

Right now RefreshInfo in FrmJournal calls objMC.GetMasterDetails(), which goes back to the masters controller for the whole master list each time. That list then feeds the branch lookup (type 1002) and the account repository lookup (type 1001). The main form already keeps a list in FrmMainForm.lstMDEnt, so this fetch is probably redundant. I'll point lstMDEnt at that shared list. Once I do, objMC has no other use in this form, so I'll drop the field as well. That saves constructing a MastersController here.

The catch is staleness. If the main form's list is not refreshed after masters are added, the journal won't see new accounts or branches. With the bulk master import form coming in, I still need to check that the main form reloads its list after saves. A test should open the journal after adding a master and confirm the account and branch lookups contain it.